The weapon setup in the Host code is harder to follow than it needs to be. A loop over a single name registers the brain toy's "walk" animation type, and Chuck's tools are built through two helpers, one of which only forwards to the other. I want this tidied so the code reads plainly, with no change in behaviour, since weapon tests are being written against it.

Today WeaponServices takes AnimationTypes from the root and loops over an array holding only "walk", adding it to types.walk if it is missing. Below that there are two helpers. Tool(chuck, animation, name, clip) just returns ToolIn(...). ToolIn creates the child state with StateMachineState and WeaponAnimation and sets attackType to DontInit. Mop calls ToolIn with the cleaning parent. The split carries no meaning: both take any GameObject as the parent, and the names only suggest a difference that isn't there.

I'll turn the loop into a direct Contains check followed by an Add, with a comment saying it is the brain toy's walk. I'll fold the two helpers into a single Tool whose first parameter is called parent, add a short summary comment, and point Mop at it. I could keep ToolIn and drop Tool, but Tool is the name the other callers in this file probably already use, so keeping it avoids touching them. I still need to check that nothing else references ToolIn. The guard against adding "walk" twice stays as it is, so running the setup again still leaves only one entry. Behaviour should not change. The weapon tests should confirm that the tools, including the mop tool's ActiveOnState and move_state, still work after a normal boot.